The menu tests miss several behaviours players rely on. Nothing checks that opening the Store hides the main menu. Nothing checks that the daily bonus shows only the current day's button. The exit dialog test only looks once for a leftover object after No. It never proves the dialog appears, that it can be opened again after being dismissed, or that the menu still works afterwards. The tests should pin all of this down so regressions in these menu flows get caught.

Today J6 loads the menu, clicks Exit, clicks No, waits 0.2 and asserts that no object named ExitScreen remains. That is weak. It never confirms the dialog was shown, and it says nothing about a second press of Exit. The scene setup is changing: the exit dialog is now built on demand under screen 4 each time Exit is pressed, as its prefab would be. No destroys it, and the ExitUIController lives on that fresh child. The test has to follow that.

In J6 I loop twice over click Exit, assert the dialog is shown, click No and wait 0.2. After the loop I assert the dialog object is gone, then click Play and expect MissionScreen. The second pass matters. The builder skips building while screen 4 already has a child, so a destroyed dialog must not block a rebuild. Pressing Play afterwards proves the dialog left no broken state behind. In the link test, the message sent to the exit controller has to target ExitDialog rather than ExitScreen, because the controller now lives on the child object.

setScreen is also changing. It now activates the target screen before deactivating the others. In the Store test I add an assertion that MainScreen is hidden, so that reordering cannot leave the old screen visible. The daily bonus Day buttons now sit under their reward images, not directly under the bonus panel. Asserting that Day7 is not shown while Reward1 is shown confirms that only the current reward's button is exposed.